The tool's rate type now arrives as a plain number instead of the old enum, so the TelsaNex create screen no longer lines up with the model: it still compares against the enum's Multiply value. The pay and receive helper buttons and the computed rate must keep behaving as before, with 1 meaning Multiply. Otherwise users creating an exchange see wrong operators, or get a wrong rate, on the pay/receive fields.

Right now the view model checks `Tool.RateType` against `TalvoTorWebModelsTelsaNexRateType.Multiply` in three places. Two set the button labels: the pay button shows "/" and the receive button "*" when the type is Multiply, and the reverse otherwise. The third is the rate calculation, which returns pay/receive for Multiply and receive/pay for everything else. With `RateType` now probably typed as an integer in the model, those comparisons no longer fit. Multiply is encoded as 1, so each check becomes a comparison with 1. I keep the existing ternaries and inversions as they are, so the swapped operators and the direction of the ratio stay exactly the same. I also extend the comment on the rate calculation so it notes that Multiply is RateType 1. That keeps the meaning of the number visible right where it is used.

I could cast the number back to the old enum, but that keeps a dependency on a type the model may no longer expose. A named constant would be tidier, but with only three uses in this file, the literal plus the comment is enough for now. Any value other than 1, including 0 or an unexpected value, falls into the non-Multiply branch. Other places that still use the enum need a look as well.

A test should pin down both cases. With RateType 1, the pay button shows "/" and receive shows "*", and paying 100 to receive 2 gives a rate of 50. With any other value, the operators flip and the rate is 0.02.